The Info palette module drives its panel through an ad hoc set of calls for load, unload and caching, and these do not match the lifecycle used by other palette panels such as the schema tables one. Make the Info module use the same shared control lifecycle, so palette modules behave consistently and are easier to maintain together.

Today PaletteInfo.Load casts UserControl to controlInfo and calls RefreshGrids. Unload calls NullifyPlayer before Dispose, and the cache hooks call MarkAsCached and UnMarkAsCached. The schema tables module is moving to a common vocabulary in the same effort: DisposeControl on unload, with its control gaining a constructor that takes the player and holds a ModuleConfiguration. I want PaletteInfo to speak that same lifecycle: SetupControl on load, DisposeControl before Dispose, and SuspendControl and ResumeControl for the cache. This is probably a rename rather than a behaviour change, so controlInfo needs those members, and the old ones need removing or folding in, which still needs a look.

I keep the existing guards. Load still goes through UserControl so the panel is built first. The cache calls still do nothing when _userControl is Nothing. Unload still disposes after the detach step. I need to check that DisposeControl still detaches the player the way NullifyPlayer did, and that SetupControl still refreshes the grids. A test should cover load then unload, a cache round trip, and cache calls on a panel that was never built.